In the new player menu, changing the hair style with the left and right buttons updates the button icon but not the avatar in the character preview. The preview should show the chosen hair, with the helmet off, on the avatar currently in the spotlight.

Right now the hair arrow handlers wrap HairId through HairStyles.Count, and SetHairId stores the id and updates ButtonHair.Icon. The handlers then call SetHelmetOn(false) on a single Avatar field. The preview has probably moved to an AvatarCarousel, so that lone Avatar is probably no longer the model on screen. Nothing pushes the new HairId into the avatar's settings, which is why the preview never changes.

I'll put the propagation in SetHairId so every path that sets hair, including the initial setup, reaches the carousel. It will call AvatarCarousel.SetAvatarSettings with a copy of SpotlightAvatarSettings that has only HairId changed. This relies on the settings being a record or a struct, which the `with` expression needs. The helmet-off calls will go to AvatarCarousel.SpotlightCarouselAvatar.Avatar. I still need to check whether the Avatar field is still used anywhere else, and whether SetHairId can run before the carousel has a spotlight avatar. A test should confirm that wrapping past either end updates the spotlight settings' HairId and leaves the other settings unchanged.